The solution code no longer builds against the updated Alfa framework. Some enumeration members it uses have been renamed, among them AppError.Cancel and AlfaIconType.Platform. The handlers in this file and across the solution need to compile again and keep their error-reporting and icon-listing behaviour.

Every handler in this file catches any exception and passes it to aView.ErrorState.Set with AppError.Cancel. The icon-listing handler also asks Cntx.ModelSource.IconManager.GetAllIcons for AlfaIconType.Platform and builds an AlfaStrArray from the names. The framework renamed these enum members, so the references no longer resolve. I'm only swapping identifiers to their new names: AppError.Cancelled for the cancel flag and AlfaIconType.System for the icon category. The try/catch shape stays the same. I'm not wrapping the old names in aliases or helpers because a direct rename is simplest.

The same pattern appears in many other files and must change together. That includes the AppError.Abort sites, which also map to Cancelled, AppError.Fatal to FatalAppError, and the icon types ToolBar16 and mit_Menu. I still need to confirm that System really returns the set that Platform did. A check should confirm the solution compiles and that the icon-name list is not empty.